Publishing fails with a null reference once the packing step is reached. The packing progress handler reads upload progress state that is never created. Publishing should get through packing and show the packing step's description in the running publication view, not crash midway.

PackingChangeProgressAsync copies _uploadProgressViewModel.Description into _runningPublicationViewModel.CurrentRunning and clears CurrentProgress. The constructor assigns the publication process factory, the publisher config and the cancellation token source, but it never assigns _uploadProgressViewModel. So the field is still null when the packing step fires, and dereferencing it throws. I could null-guard the handler, but that would only hide the problem: the field is meant to carry the step description, and a guard would leave the running view blank. Creating a fresh UploadProgressViewModel in the constructor, beside the other assignments, means the field always exists before any progress callback can run.

Some other code probably sets Description on this instance. I still need to check whether anything else replaces the field. If something does, the constructor's instance only matters as a default before that. I also need to check that an empty default Description is acceptable for the first packing update. A test should run the command up to the packing step and confirm that no exception is thrown and that CurrentRunning matches the view model's Description.